When the Rank window's kingdom detail list opens, rows 4 and 5 should show their rank number, while rows 1–3 hide theirs. Today rows 4 and 5 come out like row 1, with the number hidden. The list's item pool should hand items back in a predictable order so that each row keeps the look it was laid out with.

DynamicItemPool.GetItem searches m_free_list from index 0 forward, and every item put back is appended, whether it is hidden or left visible. So the oldest matching item wins. The comment calls this order of return. When a container's rows go back as a batch and a shown sample row also goes back, the next GetItem probably picks up a batch row, such as row 1 with its number hidden, before the sample. Rows 4 and 5 then copy that look instead of the sample's.

I want two rules. A visible item put back (hide false) is taken first. Hidden items, which arrive as a batch in layout order, come back in that same order. I can get both from one list. Hidden items go in at index 0, visible ones are appended, and GetItem scans from the end. Inserting a, b, c at the front gives c, b, a, so a backward scan yields a first. Separate lists would also work, but they mean more bookkeeping. Null entries are still skipped, and the front insert costs little in small pools. A test should open Rank, enter the detail list and assert that kingdom_detail_list_rank shows exactly "4" and "5".